The cmUitdl_Click handler keeps its maatregel_tekst dialog in a local named oF401_2. The name says nothing about what the variable holds and makes the handler harder to read. Give the variable a descriptive name without changing any behaviour of the handler.

The handler creates a maatregel_tekst form and sets sUnique from sKlant, f.tp(33154) and sItemsList[_iRegel]. It passes sConnection, clears bStatus when sStatus is non-empty and differs from txtFase.Text, and shows the form modally. If bOk comes back true it changes cmUitdl.Image, then disposes the form. The only problem is the local's name, oF401_2. Its meaning is unclear and it hides that this is a text dialog. I'm renaming it to fTekst, which matches the form's purpose.

The rename is local to this method, so no other code depends on it. Every use must change together: the property assignments, the status check, ShowDialog, the bOk test and Dispose. I'm deliberately not adding a using block or reworking the nested ifs. That would alter structure, and the goal is a pure rename. There is nothing new for a test to cover. A quick manual open of the dialog would confirm it behaves as before.